RasterStatisticsTool no longer builds against the current version of the shared tool framework. Members it relies on have been renamed or reshaped, and its localized strings have moved to the project's Properties resources. The tool needs to compile and behave as before. It should still offer the point-dataset field names as choices and default the output from the input source. It should flag a non-editable target, and pass the target's selection on to sampling. The other statistics tools are being moved to the same API, so this one should follow the same conventions.

Today the tool reads its parameters by names such as NameInputPointFeatures and NameNameVariations. It probably relies on those names being defined somewhere outside the class. It fills the name-variation choices from FeatureFieldKind.AllKinds, filtering on DatasetKinds and taking Name. It writes the kinds into fields.FieldKinds, pulls display strings from TelroDor.Resources, and defaults the output through GetPathAsync and SetValueAsync. It rejects the point-feature input when the collection's IsEditable is false. Before sampling, it combines options.IncludeEmpty with IsEmptyAllowed, confirms the result through ConfirmEmptyAsync, and hands it to SamplingParameters.IncludeEmpty. All of those members are gone or renamed in the current framework, so the class fails to build.

The fix is mostly a rename pass onto the surface the sibling tools are moving to. Field kinds now expose Scope and FieldName, and the choice parameter takes them through AdditionalNames. Resources come from Properties.Resources, which matches the alias other statistics files are gaining. A data source gives its path synchronously through Identifier, and the output parameter accepts it through SetAsText. I'll declare the four parameter-name strings as private constants on the class. That keeps every lookup readable and independent of where the names used to live. It also means each name is spelled in one place instead of repeated across construction, validation and execution.

The editability check is the one real change in meaning. The collection no longer reports IsEditable itself. Instead I test whether its Selected item is an IFieldSource whose IsEditable is false, the same pattern the neighbouring tool now uses for its target check. With this form, a null selection produces no error, and neither does a source that is not a field source. Only a field source that is known to be read-only is flagged. I prefer that to a broad error on anything unrecognised, because the high-severity message should only appear when the target truly cannot be written.

On the sampling side, the old "include empty" idea maps onto selection. The flag is true when options.Enabled is set or the target list has UseSelection. It is then confirmed by awaiting HasSelection.GetValueAsync(), and SamplingParameters.UseSelection receives it. I'll keep the local variable name to limit churn, but its meaning is now "restrict to the current selection". In the default-output path a null data source still leaves the path null, and that null goes to SetAsText. I need to check that SetAsText clears the value rather than throwing.

Tests should pin down several things. The name-variation choices should contain only field names whose Scope includes PointDataset. A read-only field source as target should produce the high-severity error, and a null or non-field selection should not. The output should default to the input's Identifier. UseSelection should reach SamplingParameters exactly when the option is enabled or the list asks for selection and a selection exists. The remaining tools being ported alongside this one need the same resource alias and renamed members before the project builds as a whole.